The local variable holding the proxy template text in the subassembly proxy generation code has a garbled, misspelled name (proxGeneModle). That makes the code harder to read and search. It should carry a clear name that says it holds the template contents, with no change in behavior.

Inside the ifNeedCompiling branch, the code reads the contents of proxyTemplateFile with File.ReadAllText into a local named proxGeneModle. It then builds sourceCodes by replacing the %SubassemblyClassName_Proxy%, %XamlFileName_Proxy% and %Version_Proxy% placeholders. The name proxGeneModle is unclear and looks like a misspelling. A reader has to work out that it is simply the raw template text before any substitution. I'm renaming it to proxyTemplate, which matches the proxyTemplateFile it comes from and separates it from sourceCodes, the substituted result.

This is a pure rename of a method-local variable. Its only other use is the first Replace call, and that is the only spot that needs updating. Nothing outside the method can reference it. The placeholder strings, the replacement values and the warning comment about tokens needing an exact match all stay as they are. No behavioral test is needed. A build that succeeds is the check that no reference was missed, and the generated source should come out exactly as before.